Deep-copying an object model goes wrong for dictionary properties. A dictionary of value types is not copied at all: the copy ends up pointing at the source's dictionary, so changing one changes the other. Object values in a dictionary are copied with their ids and persistence information, unlike the same objects in a list. A null value makes the copy fail. The equality comparison also ignores generic Stack, Queue and HashSet types, and its set matching is wrong. Copies should be independent and treat dictionaries like lists, and generic collections should compare correctly.

In the dictionary branch of the reflection-based copy, each entry of the source dictionary is handled by what its value is. A CloneBase value goes through Clone(), which is binary serialization, so ids and persistence information come along. For lists, CloneBase items are copied without that information, so the two cases disagree. A value-type entry does not go into the target dictionary at all. The code reads the source's dictionary object and assigns it to the property on the new instance, so both instances share one dictionary from then on. It throws if the property cannot be written. A null value matches neither check and then reaches entry.Value.GetType(), which fails with a null reference.

The value-type case is the worst of these, because it breaks the contract of a copy without any error. A value-type entry taken from the DictionaryEntry is already a boxed copy, so it can go straight into tempIListOfTargetObject under its key. That keeps the copy's own dictionary, and the property's setter no longer matters, so both exceptions in that branch can go. For CloneBase values I call CloneByReflection(), which is what list items get. A dictionary of Sample objects then behaves like a list of them. Null comes first and is stored as null, the same as null list items.

In the comparison code, the generic branches compare collection1.GetType() with typeof(Stack<>), typeof(Queue<>) and typeof(HashSet<>). A runtime type is always closed, such as Stack<int>, so these tests are never true and those collections fall through to whatever comes after. I take the generic type definition once, only when the type is generic, and compare that instead. A class that derives from Stack<T> without being generic itself is still not recognised this way. That limit was there before and I leave it.

Once the HashSet branch can actually be reached, its logic shows up as broken. In both directions the inner loop returns false as soon as any item of the other set differs from item1. So a set with two different elements never equals itself. Each item only has to find one matching item in the other set, so a match sets found and breaks out of the loop. The found flag is already declared, and I expect the code after each inner loop checks it. I need to confirm that check is there and returns false when found stays false.

Other parts of the project change with this. The subscription logging in the event aggregator now copes with static handlers and with weakly held subscribers that were collected. The property observer attaches its handlers only once per object and compares paths only at a separator or an item index. The test model gains a Parts dictionary of Sample, a class with generic Stack<int> and Queue<int> properties, and a Tray collection with two properties whose names share a prefix.

Tests should check that copying a Sample gives Counts and Parts dictionaries that are separate objects from the source's. Changing the source's Counts must leave the copy unchanged. Values in Parts must be new instances without the source's ids, and a null entry must survive as null. For comparison, two instances with equal Stack<int> and Queue<int> contents must compare equal, and a difference in order or in one item must not. Two HashSets with the same elements in a different insertion order must compare equal, and sets with different elements must not.